This design-server class is hard to read and review because its locals carry generic names like num, num2, integer, flag2, designSession2 and obj. These say nothing about what they hold: a body count, a state id, a start-ray index, an "all accepted" result, an included workspace's session. The thread-topology serialization and the inclusion-processing logic are especially easy to misread. Rename these locals to say what they mean, so maintainers can follow the code and the comments beside it. Behaviour, and the data stream written for external cosmetic threads, must stay exactly the same.

Several methods here share one pattern. They fetch a TopologyContainer from a topology context, store all.countContents() in a local called num, and take the first element as the solid body when num is greater than zero. The cosmetic-thread writer works the same way. It divides externalCosmeticThreadTopology.size() by 7 into num, then reads seven integers per group. The first two are named num2 and integer, although the comment above them already says they are the state id and the start-ray index. Elsewhere, flag2 holds the running predicate result in processInclusions, anyChanged-style accumulation happens through flag2 in the included-workspace update, designSession2 is the included workspace's session, and obj is each original operation of a pattern. None of these names is wrong, but each one makes the reader hold a mapping in their head.

This is a readability problem, not a behavioural one. The comments already describe the intent in domain terms: "seven integers per thread: state id, start-ray index", "only if every included design passed", "sectioning runs only when the plane crosses the body's extents (side 0)". The variable names should match that wording. I'll use bodyCount for the countContents results, threadCount for size()/7, stateId and startRayIndex for the first two integers of each group, allAccepted in processInclusions, anyChanged and includedSession in the workspace update loop, planeSide for the extents side test, startIndex in the state-scanning methods, and found and originalOperation in the pattern check.

I could also restructure some of this, for example removing the intermediate result local or inlining the bool flag = true comparison. I'm choosing not to. The aim is a change that a reviewer can confirm is a pure rename. Changing control flow at the same time would make that harder, especially in processInclusions, where "allAccepted == flag" keeps the existing comparison against flag. I'm also leaving integer2 through integer6 as they are. The comment calls them only "five topology indices in the order written below", and I won't guess more specific meanings. The same conservatism applies to the two getNextTopologyGeneratingState paths and the null and -1 handling, which the comment documents. The names change; the index arithmetic does not.

The rename needs care in each scope. Most of these methods declare num independently in nested blocks, so every use has to move together, including the debug println calls that print threadCount and stateId.intValue(). In the thread writer, stateId feeds getStateForID, both indexOf lookups into array and array3, the first writeInt, and the debug output. startRayIndex indexes startCenterRays. If any one of these is missed, the code either fails to compile or quietly refers to a different variable. The write order, which the comment calls the record layout readers expect, must stay identical.

The same cleanup applies in neighbouring classes of this package. Locals such as obj become source, value, overriddenValue or figure, and opaque inner-class and field names become descriptive ones. Those renames also have to stay consistent with whoever references them, so I'll check every caller of any renamed member and not just the locals.

Since nothing should change at runtime, a test should pin the observable outputs. The most valuable one serializes a workspace with several external cosmetic threads, both chamfered and unchamfered, and compares the byte stream before and after the rename. Beyond that, the existing coverage of processInclusions should confirm that a rejected inclusion still returns false without visiting the dedicated assembly. The included-workspace update should still regenerate and mark dirty only when anyChanged is set. getNextTopologyGeneratingState should still return null for a state that is not in the list.